After the details screen is submitted, the app does not move on to the pre-check list, even when the current execution has a pre-check-list assistant. It should open the pre-check list when that assistant exists and otherwise conclude, matching how the signatures screen leads on to the post-check list.

The details view model in this namespace has no submit override of its own, so submitting falls through to whatever the base class does. That step never asks whether the execution has a pre-check-list assistant. I will override DoSubmitAsync so it awaits CurrentExecution.Instance.Assistant.HasAssistantAsync with ScreenEnum.PreCheckList, then publishes SubmitResultEnum.GotoPreCheckList or SubmitResultEnum.Concluded. This follows the same pattern the signatures screen uses for the post-check list. It keeps navigation driven by the published submit result instead of having the view model open screens itself.

The lookup only works if alias names resolve to the same value. In the screen enum, ServicePreCheckList currently has its own value, 16, and PRECHECKLIST already maps to PreCheckList. I am making ServicePreCheckList and the other aliases equal to their base members, so an assistant recorded under any of those names is found. The existing override below, which stores nothing when there is no details list, stays as it is. Whether Assistant can be null on an execution still needs a look. Tests should cover three cases: an assistant present publishes GotoPreCheckList, none present publishes Concluded, and an assistant registered as ServicePreCheckList or PRECHECKLIST still routes to the pre-check list.